The serial port list gives only port names. That is not enough to tell which port belongs to the E-Seek M280 reader, or which image device sits next to it on the same USB device. Each port should carry its device description and that sibling interface. Where Windows' device list cannot be read, as on Mono, the ports should still be listed, and the missing information should be logged once, not on every call.

Right now GetAvailablePorts takes SerialPort.GetPortNames, removes duplicates, sorts, and builds each SerialPortInfo with an empty description. I want to query Win32_PnPEntity through WMI. I match each port to the entity whose Name ends in "(COMn)" and take its Description. For the sibling, I look for another entity whose instance path matches once the &MI_nn interface part and the trailing instance number are stripped. Stripping is better than matching on the bare VID/PID, because two identical devices would then look the same. If the WMI query throws, the device list stays empty and the ports fall back to name-only entries. A static flag keeps the warning to a single log line.

The test runs in a fresh domain with a file logger and calls GetAvailablePorts twice. It should check two things. First, every port comes back as "name||" in sorted order, since the test host probably cannot read the device list. Second, the log holds exactly one line with the "[WRN]: SerialReader: the device list cannot be read" warning. The fresh domain matters because it resets the static flag.